Schedule offset and event times are currently stored in whatever short or long time format the current culture uses, yet readers later split these strings at ':'. On machines whose culture formats times differently (AM/PM markers, other separators), schedules misload or break. Stored times should be culture-independent so schedule files behave the same everywhere.

When the schedule file is read, the offset attribute of the parent node is parsed with DateTime.TryParse. On success it is rewritten with ToShortTimeString. Each child node's time attribute is rewritten the same way with ToLongTimeString. Both of these follow the current culture. An en-US machine yields values like "5:00 AM" or "1:30:00 PM". Some cultures use a different separator or a 12-hour clock. Readers of these strings split them at ':', so they probably get wrong hours or fail to parse the parts.

The fix is to format with explicit patterns under the invariant culture: "H:mm" for the offset and "H:mm:ss" for event times. That gives an unpadded 24-hour hour and always uses ':'. I am fixing the writer rather than making every reader culture-aware, because the split-at-':' contract is simpler and is already what the readers assume. TryParse itself still uses the current culture for input, which I leave as is. The fallback paths, a missing offset or an unparsable time, stay unchanged. A test should run under a culture such as en-US and check that offsets and times come out as "H:mm" and "H:mm:ss". Afternoon times need a case of their own, because they must come out as 24-hour values.